In the wastewater lifting-station report, the second short-text field for the pressure pipe shows the same text as the first short-text field. It should show the pipe's actual second short text, so that the printed product description is complete and correct.

The report builds a list of `Field` entries from `abwasserHebeAnlage`. The "DruckLeitungKurztext2" field is fed from `abwasserHebeAnlage.DruckLeitungKurztext1`, which is the same value as "DruckLeitungKurztext1" just above it. So the report prints the first short text twice, and the second one never appears. This is a copy-paste slip. The neighbouring hebe-anlage entries pair each field name with the property of the same name, which confirms that the intended source is `DruckLeitungKurztext2`.

The fix is to point that one field at `DruckLeitungKurztext2`. The field name and type stay as they are, so whatever report template binds to "DruckLeitungKurztext2" keeps working. It is worth checking whether other fields in this builder share the same slip. I also want to confirm that the property exists on the model and is populated. If it can be null or empty, the template probably handles that already, since other string fields follow the same pattern. A test should build the report from a model with two different short texts and assert that each field carries its own value.